Geocoding results from Google and MapQuest get wrong coordinates, or fail to load, when the program runs on a machine whose locale uses a comma as the decimal separator, such as Dutch settings. Latitude and longitude must parse correctly whatever the system's regional settings are.

Right now the code reads the lat and lng text from the Google XML nodes ("geometry/location/lat" and "lng") and the MapQuest nodes ("displayLatLng/latLng/lat" and "lng"), then passes it to Convert.ToDouble. That overload uses the current thread culture. Web services always send a period as the decimal point, so under a comma-decimal culture "52.37" is either misread as a much larger number, because the period counts as a group separator, or it throws a FormatException. The coordinates stored in gl.Lat, gl.Lon, ml.Lat and ml.Lon are then garbage.

I want one shared helper on the general class, MakeDoubleFromWebString, so every place that parses web-sourced numbers behaves the same way and I don't scatter culture arguments through the code. It should parse with an invariant, period-decimal format. Negative values like western longitudes and exponent forms need to work. Any other Convert.ToDouble calls on web data probably need the same treatment. A test should parse "52.3702" and "-4.8952" under a comma-decimal culture such as nl-NL and get the exact values back.